The test suite runs mount and umount in more than one place, and each place does it its own way. One test class has its own private process helper that checks the exit code. Another test file starts the process and waits for it, but never checks whether the command succeeded. A failed bind mount or unmount therefore goes unnoticed, and the test goes on in the wrong state. All tests that shell out should run commands one way, and any command that fails should fail the test.

In this file, the read-only folder helper mounts a small tmpfs, writes the file, and remounts it read-only. Dispose unmounts the folder if it exists. All of these calls go through a private static Run, which starts the process with UseShellExecute off, waits, and asserts an exit code of 0. WipeDiskTests already has an identical private Run. The save test in another file calls Process.Start directly for its bind mount and umount and never checks the exit code. A failing mount there is silent, and the test may then go on to check the save against a file that is not actually a mount point.

I will make WipeDiskTests.Run internal and route every call to it: the two mount calls and the umount in this file, and the bind mount and umount in the save test. This file's private Run then goes away, and so do the now-unused System.Diagnostics imports. I could have made a new shared helper class, but WipeDiskTests already holds the correct version, so exposing it avoids a third copy.

One edge case: the umount in the save test's finally block now asserts. If it fails, that assertion could hide the test's original failure. That seems an acceptable price for seeing the failure. Nothing new needs a test, but the suite should still pass wherever mount is allowed.